This view model refers to the click-and-collect order Container, but the name also probably exists in the IoC namespace the file imports, so the reference is ambiguous or resolves to the wrong type. It should build cleanly and always mean the order's container. An unneeded import should go too.

The file imports Elnobex.Mobile.IocContainer.IoC for service lookup. That namespace probably also defines a Container type, since other code creates one with new Container() and calls BindToConstant on it. Once the view model works with containers of a click-and-collect order, such as handing one to the container action popup, a bare Container is ambiguous. I plan to add a using alias that binds Container to Elnobex.SmartFlow.Data.ClickAndCollect.Container. The new action-menu view model uses the same alias.

I prefer the alias to writing the full name at every use. It keeps the signatures readable, and the rest of the IoC namespace stays imported. I am also dropping the Elnobex.Mobile.Core.Formatting import, which looks unused here. I still need to confirm nothing in the file uses it, and that no other file in this namespace depends on Container resolving to the IoC type. The compiler is the real test: the build must pass with no ambiguity error, and the container events must carry the order's container type.